The Identity Card reading code in the MelriNo services produces compiler warnings and carries needless noise. Exception variables are caught but never used, and a list and two strings are declared and then immediately reassigned. It should be tidied so that it builds cleanly while keeping exactly the same behaviour.

In the identity-card reading method, `lines` is created as an empty list and then overwritten at once by the result of `processByOrientation(base64Image, true)`, so the first allocation is wasted. The two catch clauses name `ex` but never use it. One rethrows with a bare `throw;`, and the other throws a new `SoftwareOperationException` with a fixed message. That probably triggers unused-variable warnings. Further down, `digits1` and `digits2` are declared on their own lines and then assigned from `cnpLine.Substring(13, 6)` and `Substring(29, 6)`.

I plan to fold each declaration into its initialisation and drop the exception variable names. I'm not changing the catch structure. The bare `throw;` still keeps the stack trace, and the generic catch still wraps everything else in the same message. No behaviour changes, so the substring offsets and digit checks stay as they are. The existing tests should still pass unchanged. Any test that exists should confirm that bad input still produces "Could not read Identity Card information."